The entity classes in the WelriVel namespace (D_DBType, D_OSVersion, D_FormName, H_DocumentStatistics and the rest of the RSPSrvModel types) still target the old System.Data.Objects.DataClasses types that came with the .NET Framework's built-in Entity Framework. The project is moving to the newer Entity Framework package, where these types live under a different namespace. Until the entity classes follow, they will not compile against that package. The classes need to build and behave exactly as before, with the same entity names, keys, nullability and change notifications, only against the new framework.

Right now D_DBType is a partial class that derives from global::System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "RSPSrvModel" and Name "D_DBType". It has four scalar properties: ID, DBVersion, DBType and OSVersion. Each one is marked with EdmScalarPropertyAttribute. ID has EntityKeyProperty=true and the other three have false, and all four have IsNullable=false. Each setter calls the On…Changing hook, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then ReportPropertyChanged and the On…Changed hook. For ID, that sequence sits inside a check on the value. Every framework reference is written fully qualified with global::, so there is no using directive to adjust.

The reason for the change is that the newer Entity Framework no longer places these types under System.Data.Objects.DataClasses. EntityObject, StructuralObject, EdmEntityTypeAttribute and EdmScalarPropertyAttribute now sit under System.Data.Entity.Core.Objects.DataClasses. Once the project references the new package instead of the framework-bundled one, each of these references fails to resolve. Because they are written with global:: and no using, a namespace alias won't fix it. Every occurrence has to be rewritten.

I will do the smallest thing that works. That means a mechanical rename of the namespace prefix to System.Data.Entity.Core.Objects.DataClasses, applied to the base class, the attributes and the SetValidValue calls. I'll leave attribute arguments, property bodies, the partial hooks and the DataContract/Serializable markings alone. One alternative is to regenerate these classes from the model with a newer template, such as DbContext-based POCOs. That would change the shape of the classes and break any partial-class extensions and the callers that depend on EntityObject behaviour, so it is a much bigger step than this migration needs. Another option is a using directive plus unqualified names, but that departs from the fully qualified style the file already uses for no real benefit.

There are a few details to keep exact. Both SetValidValue overloads are in use: the single-argument form for the Int32 ID and the (value, false) form for the non-nullable strings. I need to confirm that both exist with the same meaning on the new StructuralObject, which I expect they do. The EDM names must stay the same byte for byte, because they are how the metadata maps these CLR types to RSPSrvModel. The DataContract IsReference=true setting also has to stay, so that serialization keeps working.

The same rename has to happen in the sibling entity files: D_OSVersion, D_FormName, H_DocumentStatistics and the others. H_DocumentStatistics is not partial and calls this.ReportPropertyChanging directly, but it needs the same namespace swap. Beyond the entity classes, the object context class still needs a look, because it probably uses ObjectContext, ObjectSet and EntityKey from the old namespace. The same goes for any EdmSchemaAttribute or EdmRelationshipAttribute at assembly level, the project reference to System.Data.Entity versus the EntityFramework package, and the provider configuration in the config file. Calling code that uses System.Data.Objects directly will probably also need updating.

For tests, the main thing to pin down is that the project builds against the new package with no references left to the old namespace. After that, a round trip through the context should load and save a D_DBType. That shows the EDM type name and the ID key still map correctly. Setting a string property to null should still throw, because IsNullable is false. Setting a property should raise PropertyChanging and PropertyChanged with the property name. I'd also check that serializing an entity with DataContractSerializer still keeps references intact.